Users need to place a picture, or a PDF such as a scanned floor plan, as the background of a sheet, and nothing in the test suite covers this today. The picture should be copied into the pratica's own image folder and sit on a locked background layer so it cannot be moved by accident. Users should be able to crop it; a crop reaching past the picture's edges is trimmed to the picture and saved as its own file, and a crop that misses the picture entirely is refused. A PDF's first page should become a picture with the page's proportions.

The background-picture wizard (FrmWizardImmagineSfondo) and the PDF import in FrmLoadVD need behaviour that is pinned by tests, so I am writing two facts next to the existing layer tests. They reuse helpers already in this fixture: dir, NuovoDisegno and Add. I generate inputs on the fly rather than checking in binaries. A 200×100 PNG filled with SteelBlue is enough for the picture case. For the PDF I save a drawing holding a single 40×20 line through doc.SaveAs. I still need to confirm that this produces a PDF whose page follows the drawing's extents.

For the picture, after SetPath(dir) and LoadData, the copy named by FileGrayName must exist. ImageVD must sit on a layer called "LayerSfondo", and that layer must be locked. The crop case is the interesting one. A rectangle at (150, −20) with size 100×70, over a 200×100 picture, should be clipped to x 150–200 and y 0–50. That gives a 50×50 saved file, and RectCutVD must be rewritten to width 50 so the drawing matches what was saved. This probably assumes one drawing unit per pixel with the picture anchored at the origin, and I need to check that LoadData places it that way. The cropped image's layer should be frozen, so the crop is shown in place of the full picture rather than beside it. A rectangle wholly outside the picture, at (300, 300), must make Cut return false and not write an empty or negative-sized bitmap. That is the edge case most likely to break if clipping only handles partial overlap.

For the PDF, ImportaFileComePDF(dir, pdf) should return a PNG in dir with the PDF's base name, here pianta.png. I check the rendered aspect ratio to lie between 1.9 and 2.1 instead of exact pixel dimensions, because the rendering DPI and the page margins can vary. The roughly 2:1 shape is what shows the first page came through at its own size. Any bitmaps I open are disposed in using blocks so the files stay deletable at fixture cleanup.